The two private constructors of EventShim1 in Agilent.SAPhysics.PowerAcquisition name their parameters exactly like their delegate types, CompleteEventHandler and NewDataEventHandler. That reads confusingly and breaks the usual camelCase parameter convention. The parameters need conventional, readable names, with no change in behavior.

Right now each private EventShim1 constructor takes a parameter whose name is the same as its type. One is CompleteEventHandler CompleteEventHandler, the other NewDataEventHandler NewDataEventHandler. The body then subscribes that parameter to m_CompleteEvent or m_NewDataEvent. It compiles, but inside the body the name could mean the type or the argument, and PascalCase parameters go against normal C# style and will probably trip analyzers. I'll rename them to completeEvent and newDataEvent so they line up with the fields they feed. A shorter name like "handler" would be ambiguous, since both constructors live in the same class.

The constructors are private, so no outside caller passes these by name. Still, any named-argument use inside the class should get a quick check. The param tags in the XML doc comments have to change too, or the documentation warns about unknown parameters. Nothing else changes: the same delegate is still added to the same event field. No new test is needed beyond the existing event-forwarding behavior still passing.